The home screen HUD shows gold, stone and gems meters, but it has no name plate. Players can't see their dungeon's name or their level. The HUD needs a name-and-level display that is filled from the current player's data whenever the HUD is shown. The home screen test should be able to find those two labels under the HUD.

Today the HUD is built under "UI Root/HUD" as three ResourceMeter children, and it starts inactive. ShowHud(PlayerData) only activates the HUD, and only when the game state is BuildModeState or SyncState. Nothing on it shows who the player is. The test will look up "HUD/PlayerNameAndLevel/NameGroup/NameLabel" and ".../LevelGroup/LevelLabel", so I will build that hierarchy when the HUD is created. The root carries a NameAndLevelDisplay component. It has a name group and a level group, each holding a UILabel, and the component gets its group and label fields wired up. I keep the component in a static field next to s_hud, so ShowHud can reach it without searching the scene.

In ShowHud I set the name label to player.dungeon_name and the level label to player.Level.ToString(), then call Refresh so the component can lay itself out. I fill the labels every time ShowHud runs, even when the state check leaves the HUD hidden. That way the labels are already correct the next time the HUD appears. ShowHud already reads s_hud with a null check but will now use s_playerInfo directly. That is fine only if the HUD is always built before ShowHud runs, which probably needs a look. The test should check both label texts against the player's dungeon_name and level after reaching build mode.